When a data read starts with a gap, the returned timestamp is the time of the first real sample, but the returned rows begin with padding values. Every timestamp after that is off by the gap. The reported start time should match the first row that is returned, including padding rows.

Right now, dataTime is taken from dataTimeOnce the first time a batch has rows. After that, the gap check against preDeviceDataTime plus _deviceTimeDiff may call AppendLackData, which puts fill values into dataDict ahead of that batch's real samples. So when the very first batch follows a gap, dataTime points at the real sample while the channel lists start with padding. Anything that builds times from dataTime by stepping through rows at _interval ends up shifted by the number of fill rows.

I'll move the dataTime assignment so it runs after the padding. I'll also back dataTime off from dataTimeOnce by _interval times dataDict[1].Count, so it lands on the first row in the list, fill rows included. If there's no gap and nothing is queued yet, the count is zero and the value is the same as before. This is probably also right if earlier batches left rows in dataDict while dataTime was still unset, but I want to confirm that can happen. A test should feed a first batch that comes after a gap and check that dataTime sits the padded count of intervals before dataTimeOnce. It should also check that a batch with no gap leaves dataTime unchanged.